When a unit passes the soldier counter check and the gimmick is set to kill on check failure, the unit still dies, and ForceDead runs twice on it. A passing unit should only die when the setting is DeadOnCheckSuccess, and then through one call.

This block runs after an early return, and the code treats everything that reaches it as a unit that passed the check. Right now, if unitCheckResult is DeadOnCheckFail, a first branch calls unit.ForceDead(deadStateType). Then a second branch that accepts either DeadOnCheckFail or DeadOnCheckSuccess calls it again. The comment on the first branch even points out the double call. So a passing unit under DeadOnCheckFail is killed, which is the opposite of the setting, and it takes two ForceDead calls. That could probably trigger death effects or counters twice.

Removing only the extra branch would leave the wrong kill in place. So I am narrowing the remaining condition to DeadOnCheckSuccess alone. The failure path should be what kills units under DeadOnCheckFail, and I still need to confirm that path exists and does so. A test should show that a passing unit under DeadOnCheckFail survives, and that under DeadOnCheckSuccess it receives exactly one ForceDead call with the configured deadStateType.